The App Center logging provider in TelmeZo.Infrastructure no longer builds now that shared code is moving into the TelmeZo namespace. App code elsewhere now calls the app's own analytics type as TelmeZo.Analytics. Inside this namespace, the bare name Analytics used by the logging code no longer means App Center's Analytics class. The logging calls should keep going to App Center exactly as before: the enabled-state checks and the event tracking with its property dictionary. Nothing should be routed to the app's own analytics.

Today the provider refers to App Center through the bare name Analytics. It calls Analytics.IsEnabledAsync in the async TrackEventAsync path, in the synchronous path that blocks on GetAwaiter().GetResult(), and in the two ContinueWith callers. TrackEventLocal calls Analytics.TrackEvent with a dictionary of screen, country and language properties. That only worked while nothing named Analytics sat in an enclosing namespace. Other code now calls a TelmeZo.Analytics type. C# checks members of the enclosing namespaces before the file-level using directives, so from inside TelmeZo.Infrastructure the bare name probably binds to TelmeZo.Analytics. That type is presumably the app's own and has no IsEnabledAsync, and its TrackEvent has a different shape.

I could add a using alias for App Center's class or prefix the name with global::. I prefer to write out Microsoft.AppCenter.Analytics.Analytics at each of the few call sites. It is explicit and needs no extra declarations at the top of the file. It also reads clearly beside the surrounding code, which already has to tell the two analytics types apart. The full name depends on nothing in the TelmeZo tree being named Microsoft, which seems unlikely but is worth a glance. Runtime behaviour is meant to stay the same. The existing caveats still hold: the synchronous path still blocks on App Center, and customKey must differ from the fixed dictionary labels.

The same move also touches callers elsewhere, such as Shared.Analytics becoming TelmeZo.Analytics, and keychain callers now passing methodName instead of sender. The rest of the project still needs a check for other bare Analytics references inside TelmeZo namespaces. A test should pin down that, with isAppCenterEnabled true, TrackEventAsync and TrackEvent reach App Center's TrackEvent with the method name as the event name. With it false, nothing should be sent.